Across the trade interaction models, the query-request builders store the finished FlatBuffers request table in a local called `endReport` (or `queryReport`), even though what is built is an outgoing request, not a report. The name misleads anyone reading the code about which message is being assembled. It should be renamed to reflect that it holds a request. Behaviour and wire output must not change.

In this file, both query methods for fund/security clearing flow build a QueryFundSecClearFlowRequest the same way. They start the table, add the request id and account, and in the ranged variant add begin and end dates. Then they end the table into a local named `endReport`, pass its `.Value` to `_builder.Finish`, and take `SizedByteArray()`. The first method then waits up to 6000 ms for the reply, and the second hands the buffer to `API.RequestWithCallback`. Reports are the replies that come back, so calling the offset of our outgoing table a "report" invites confusion when reading callback code next to it. I'll rename it `endRequest` in both places.

This is purely a local rename, so the buffer produced and everything after `Finish` stays identical. A simple rename is better than restructuring the builder code. The same copy-pasted pattern appears in the other query models: history order, trade, balance, position, IPO match, fund transfer, and TM fund transfer. The client security account query uses `queryReport`. I'll rename all of them consistently so the pattern stays uniform. No behaviour test is needed beyond the project still compiling. If a serialization test exists, it should still produce the same bytes.